The purchase-history unit test still assigns its enum-typed fields through explicit casts like (PUDocTypeCode)0 and (ShipmentTerm)0. These casts are noise, and they tie the test to how those properties are typed. I want plain zero-literal assignments, matching how the other PU data-access tests are being tidied, so the setup is easier to read and maintain.

The test builds a purchaseHistory object and sets RelatedDocType, ShipmentTermCode, ShipmentMethodCode and PaymentMethodCode to zero. Each value is cast to its enum type: PUDocTypeCode, ShipmentTerm, ShipmentMethod, PaymentMethod. In C#, the literal 0 converts implicitly to any enum type and to a nullable enum, so the casts do nothing. If some of these properties are actually plain or nullable integers, a bare 0 still fits. I can drop the casts without changing what value gets assigned.

The same cleanup is going on in the goods-receipt and purchase-return tests, where (Int32?) and (DocumentStatus?) casts go away. I'll keep this file in line with them. The edge case is the zero literal itself. Only a constant 0 converts to an enum implicitly, so I must not swap in any nonzero value at these spots, or the code stops compiling. The test's assertions don't change. It only needs to compile and pass the same round-trip checks as before.